The solution builder view keeps showing the first build's solution state after a new build request starts. The state view is created once and never rebuilt, so every later request leaves stale content on screen. The old view also stays attached as a child. Progress keeps flowing on a lifetime that may outlive the request. Each new request should show its own fresh state view, and the old one should be detached.

Right now, when a new request comes in, the code makes a new SolutionRequestAdaptedViewModel and stores it in myLastSolutionStateViewModel2. But myLastSolutionStateView is a readonly Lazy<ContentPresenter>, probably built once from whichever view model existed first. After the first request the presenter never follows the new view model. The progress FlowInto is also bound to the outer `lifetime`, not myCurrentSubscriptionLifetime. So progress from an earlier request probably keeps feeding mySolutionBuilderProgressViewModel2 after the subscription is replaced.

I'll make the field non-readonly and replace the Lazy on every request. I'll build the new one with Lazy.Of and GetAddedView, capturing the new view model in a local so the closure doesn't read the field later. If the old Lazy already made its value, I remove it as a logical and visual child on the main thread with BeginInvokeOnMainThread. If it never made a value, there is nothing to detach, so I skip that. I capture the old Lazy in a local before swapping it so the deferred removal hits the right presenter. I still need to check that layout and measure read the field again rather than caching the presenter. A test should run two requests in a row. It should check that the second presenter's content is the new view model, that the old presenter is no longer a child, and that progress from the first request stops once the subscription lifetime ends.